The level test suites repeat the same two checks by hand in many places. One presses a button and confirms which scene is active after the next frame. The other pauses, checks the pause panel and the frozen time scale, then resumes. The Level 9–12 file even keeps its own private copy of the scene check. The copies have drifted: some pause checks never confirm that time restarts, and some never check the panel at all. I want one consistent, complete version of each check shared by every level test, so the tests read briefly and assert the same things everywhere.

Right now each test that leaves a scene calls the button method, such as next, RestartOK, BackHomeOK, main or restart. It then runs Host.Frame and compares SceneManager.GetActiveScene().name to an expected string. That takes three lines each time, and every file needs its own UnityEngine.SceneManagement import. Level9To12Tests tidied this into a static Loads(string) that only does the frame and the compare, so the button press still sits on the line above. Pause checks are worse. Some tests assert the panel and time scale 0 and then resume without checking anything. One only checks time scale 0. Level7 and Level2 do check that time scale goes back to 1.

The cause is that the shared Game base class has no helper for either pattern, so every file writes its own. I'll put two protected static helpers on Game. One is Loads(Action press, string scene): press, run one frame, assert the active scene name. The other is Pauses(Action pause, Action resume, GameObject panel): pause, assert the panel is active and time scale is 0, then resume, assert the panel is inactive and time scale is 1. Taking the button as an Action keeps the press and the expected scene on one line. It also makes the local Loads(string) in Level9To12Tests unnecessary, so I'll delete that rather than build on it.

The stricter Pauses is the real risk. Tests that used to skip the checks after resume will now require resume to hide the panel and restore time scale 1 for every controller: lion, lion1, lion3, zebra, over and level. I still need to look at each resume implementation to confirm it deactivates its pause panel. The Level 12 test has only been asserting time scale 0 after pause, so it now gains a check that level.pausep is active. In Level6 and Level9To12 the pause happens after a failure panel has already set time scale to 0. The helper assumes pausing from that state still ends at 1 after resume, and that needs confirming too.

Once every call site uses the helpers, the SceneManagement imports in the level and cutscene test files can go, and the helper names the namespace in full. The helpers become the tests themselves: every scene transition and pause round-trip gets the same complete set of assertions.